The Skype driver mishandles headsets in a few situations. When the driver is started again, the headsets it already knew are dropped from its list without being released, so their handles leak. If the current headset cannot be locked during a reset, it stays subscribed and keeps feeding button and state events into the driver. When the selected headset is unplugged, the driver forgets which headset the softphone wanted, so a second headset of the same name is not picked up. Each of these should behave correctly.

Start resets the audio and call control selections and then clears availableDevices. Its summary says devices are disposed only in DeviceRemoved. Once the list is cleared, DeviceRemoved can no longer find those devices, so nothing ever disposes them. I will dispose every listed device just before the clear and update the summary to say Start releases them. The reset calls come first, so the current devices are already unsubscribed, and their indicators cleared where the lock succeeds, before they are disposed.

In ResetCallControlDevice, the handlers for ButtonInput and StateChanged are detached only inside the branch where Lock() succeeds. If the device is unplugged or held by something else, Lock fails and the handlers stay attached. The old device can then still raise events into the driver. Detaching does not need the lock, so I will move the two unsubscriptions ahead of the Lock call, still inside the try. The indicator resets stay under the lock. The comment needs to say that unsubscribing now happens whether or not the lock succeeds.

In DeviceRemoved, detaching the current device calls ResetCallControlDevice or ResetAudioDevice. Those resets probably also clear softphoneCallControlDeviceName and softphoneAudioDeviceName. The code that follows searches on another thread for another matching headset, and that search probably matches on those names. Clearing them defeats the search. Rather than changing what the resets do, which Start relies on for a full clear, I will save each name before its reset and restore it afterwards.

Tests should pin three things. A second headset with the same name is selected after the first is unplugged. A device that cannot be locked raises no more button events after a reset. Restarting the driver disposes the devices it dropped from its list.